In the two-player finger-flicking game, the background tint that grows with the score gap takes on the leading player's colour. It should lean toward the trailing player's colour, and the test should check which way it leans.

Right now `scoreDifference` is `Players[0].Score - Players[1].Score`. When it is positive, meaning player 0 leads, `loserColor` takes `Players[0].LightestColor`, which is the leader's colour. The name and intent say otherwise, so the fix is to swap the two branches. At a tie the difference is 0, so the colour falls to player 0, but the lerp weight is also 0 and the default colour still shows. The comment naming the tie colour has to change to match. I swap the branches and leave the sign of `scoreDifference` alone, because the weight is worked out from the same gap and should stay as it is.

The existing test only checks that the background differs from its start colour, which passes whichever way the tint goes. In that scenario Red scores and Blue trails. So I'll check that the camera's blue channel rises above the starting background's blue and also above its own red channel. That fixes the direction, not just that something changed.